The value-parsing code in the image utilities namespace uses throwaway names like temp1, tempFIsHidden, tempPV and tempString2. They say nothing about what the variables hold, which makes the parsing of possible values and bracketed numbers hard to follow and review. Give these locals descriptive names that reflect their role: the trailing segment after the last separator, whether it is hidden, and the text after the first bracket. Behaviour must not change. This is a readability cleanup only.

In the method that splits a data string into possible values, the leftover segment after the last separator is handled in a block that takes the substring from strStartIndex to strEndIndex. If that segment is longer than HIDDEN_STRING and ends with it (ignoring case), it strips the suffix and marks the entry hidden. It then builds a PossibleValue and adds it to values. The locals in this block are temp1, tempFIsHidden and tempPV, so a reader has to trace them to learn that they hold the last value, its hidden flag and the struct for it. I am renaming them lastValue, fLastIsHidden and lastPV. The f prefix follows the existing fParseError style for booleans.

In the method that reads a chosen value with a bracketed number, tempString2 holds rawValue from firstBracketIndex+2 onward. That is the text just past the opening bracket, and the code searches it for the closing "]". A secondBracketIndex greater than zero means the number between the brackets is passed to Double.TryParse. afterFirstBracket describes this exactly, so that is the new name.

I am not restructuring anything, for example pulling the hidden-suffix check out into a helper it probably shares with the loop above. The aim is a pure rename, and doing only that keeps review trivial. The names are all local, so nothing outside these methods changes. I still need to check that the new names do not clash with other locals in the same scopes. Existing tests of value splitting, hidden suffix handling, and bracket parse success and failure should pass unchanged. Those tests are what shows the rename left behaviour unchanged.